Comparing resource version strings gives wrong answers whenever a segment has more than one digit. For example, "1.2.10" is ranked above "1.3.0" because the dots are stripped and the digits are read as one number. Long versions can also fail to parse. Separately, the string replace helper hangs forever when the replacement text contains the text being replaced. Both should behave correctly.

Today `CompareResVersion` deletes every "." and parses what remains as a single int. "1.2.10" becomes 1210 and "1.3.0" becomes 130, so the older version wins. Any version with enough digits also overflows `int.TryParse` and falls into the -1 path. The real fix is to split on '.' and compare segment by segment numerically, returning at the first difference. Padding the strings would only hide the problem. A missing trailing segment counts as 0, so "1.0" equals "1.0.0". A segment that fails to parse keeps the old "-1" result. The class needs `Math.Max`, and I still need to check that `System` is imported.

`Replace` keeps calling `data.Replace` in a loop while `oldValue` is still found. That repeated pass is intentional for cases where replacing creates new matches, such as collapsing doubled separators. But when `newValue` itself contains `oldValue`, the loop never ends. I keep the loop and add one guard: in that case, do a single replace and return. Tests should cover "1.2.10" versus "1.3.0", unequal segment counts, equal versions, and a non-numeric segment. For `Replace`, they should check that replacing "a" with "aa" ends, and that collapsing "//" to "/" still works.